The example harness for driving Lucana can only press buttons, move, aim and wait. It cannot exercise the parts of her that react to the wider game: taking damage from an enemy or from the world, switching skins, starting and ending a run, or changing a config entry the way a player would in game. Without these, her on-hurt behaviour, cosmetics, run-scoped tracking and config-dependent paths cannot be reproduced from the command line.

Right now the host class in this file has spawning, a run loop and a `Down` check for held or pressed buttons, and the program's step parser dispatches only press, hold, release, move, aim and wait. To get the new steps in I need a small helper per game action on the host side, each a thin static wrapper over what the game itself does. For damage I build a `DamageInfo` and feed it to `healthComponent.TakeDamage`. The attacker is an optional `CharacterBody`, so a hit with no enemy present counts as environmental and `attacker` is null rather than throwing. Skins go through the `ModelSkinController` on the model transform, the same path the game uses.

For runs, `BeginRun` creates a `Run` component on a fresh GameObject and gives it a `DifficultyDef` whose `scalingValue` is the requested coefficient. `EndRun` maps "victory" and "obliteration" to their ending names and treats anything else as a standard loss, with `isWin` true only for victory. Then it calls `BeginGameOver` on `Run.instance`, which is why a run step has to come first.

For config, I'd rather not hard-code entries. So `SetConfig` reflects over the static fields of `LucanaConfig`, matches `ConfigEntryBase` by key and converts the value to the default's type with the invariant culture. Setting `BoxedValue` should fire the same change events a player edit would, though that still needs a look. The "Section.Key" form in my comment isn't honoured yet: matching is on the key alone, so a section prefix won't match. Tests should cover null-attacker hurt, each ending's `isWin`, and a float config round-trip.